The media entry tag editor form is very hard to maintain because its controls have meaningless short names. Code that loads or drops a cover image, builds the cover file name from the album text, shows replay gain, enables gain controls, detects cue points or writes the detected BPM is unreadable without opening the designer to find out which control is which. Please give these controls descriptive names throughout the form so their purpose is clear when reading the code. Nothing visible should change: loading, saving, enabling and display must behave exactly as they do now.

This part of the form handles cover art, replay gain, cue point detection and BPM, and it refers to its controls through names like u5t, EsM, d5z, Sr6, HrB, Y0L and f5x. The logic itself is fine. The cover is loaded from a file dialog or from a drag-and-drop, cleared on remove, saved to disk beside the audio file, and shown enlarged on double-click. The album text feeds the sanitized cover file name, and the spin editors show gain and replay gain. Reading any of it, though, means mapping each cryptic name back to a control in the designer. That mapping is the whole cost I want to remove.

I'm renaming the fields to say what they are. u5t, the cover picture box, becomes pic_Cover. EsM, the album field, becomes cboAlbum. d5z, the tab control used as the reference for PointToScreen in OnCoverDoubleClick, becomes xtraTabControl1. Sr6, the replay gain spin editor that goes to 0 and read-only when qsc.ReplayGain is not positive, becomes spinReplayGain. HrB, the gain spin editor whose Enabled state drives T5k and C5e, becomes spinGainTAG. Y0L, the checkbox DetectCuePoints checks before running detection, becomes cbLegacy. f5x, the BPM text box written after detection, becomes txtMetadataBPM. Other opaque names in this file, such as IcV, Icp, P5i, D5U, r33 and qsc, stay for now. I'd rather do one coherent batch of renames than touch every field at once.

I'm doing a real rename of the fields, not adding readable wrapper properties over the old names or leaving comments next to them. Wrappers would leave two names for each control and add indirection to every access. Comments drift out of date. The controls are fields of a partial form class, so a symbol-level rename updates every reference the compiler knows about, and the compiler catches any I miss. This is purely mechanical. No condition, comparison or call order changes. For example, the check that C5e is only enabled when replaygain_track_gain is at least -60 stays identical, apart from reading spinGainTAG.Enabled instead of HrB.Enabled.

The rename can't stop at this file. The same fields are declared in the designer part of the form and used in the other partial files. Those include the method that fills the editor from a MediaEntry, which sets the album, BPM, gain and tempo editors and clears the cover, and the marker click handlers. All of them need the same new names in the same pass, or the class won't compile. I'm taking the chance to rename neighbouring controls there too, such as the filename, title, artist, ramp, outro and structure tree controls.

The risks are the references the compiler can't see. Event handler wiring in the designer follows the field automatically. I still need to look at whether the form is localizable, because .resx entries are keyed by control name and would silently stop applying if the Name strings change. I also need to check for string-based lookups, such as Controls.Find or saved layout keyed by control name. Any of these would keep compiling and quietly break.

Success means a clean build, with the form behaving as it did before. A test should confirm that loading an image through the dialog or drag-and-drop puts it in the picture box, and that removing it clears it. Double-click should open the viewer at the position computed from the tab control. Replay gain should show 0 and read-only when the entry's ReplayGain is not positive. DetectCuePoints should return without doing anything when the legacy checkbox is unchecked. A detected BPM should appear in the BPM text box.